Nothing checks the About page as users see it. A test should open it from the real main window and confirm it shows the running assembly's version and the current licence state, so that a broken About page is caught. Opening and closing the main window in tests must leave the test host clean.

The existing tests in this class call main.TrialExpired and main.TrialDate directly. None of them builds the ApplicationForm, so the About page's wiring is untested: buttonAbout placing an AboutControl into panelMainArea, and that control's labels. I want a test that goes through the real window. That needs a fixture method that makes and shows the window over the fixture's OutlookManager, the way Program does. It should wait until the Outlook page has loaded, probably by pumping events until _isLoaded is true. On dispose it must unhook that page from the shared static BackgroundWorker, so I'll move the existing unhooking into a shared Detach. It also has to dispose the NotifyIcon explicitly.

To click the button I'll invoke Control.OnClick through a small reflection helper. That behaves like a click without depending on focus or the button being selectable. I'll then collect the Label texts on the AboutControl. The version label has more text after its first line, so I match it with StartsWith on "Version " plus the assembly version and "\r\n". Before checking the licence line, I assert that main.Version reports Trial, so a wrong state fails clearly. Then I expect exactly "Licence: Trial version, " + TRIAL_LENGTH_DAYS + " day(s) left" among the labels.